Two local variables in the form builder adapter have poor names. In the value view, the text view variable is misspelled as `labeValue`. In the toggle view, a local is named `CheckBox`, which is identical to the Android type it holds and breaks the camelCase convention for locals. Both should be renamed to clear, conventional names, with no change in behaviour, so the code is easier to read and maintain.

In CreateValueView, the result of FindViewById<TextView> goes into `labeValue`, which is a typo. In CreateToggleView, the CheckBox is stored in a local also called `CheckBox`. That local shadows the type name inside the method. It also makes the CheckedChange delegate hard to read, because the delegate reads `CheckBox.Checked` twice, once to write item.Value and once to pick ItemSelected or ItemUnselected. I will rename them to `labelValue` and `checkBox`, which follow the camelCase style used for the other locals here, such as `view`.

This is a rename only. The null check on item.Value stays, and so does bool.Parse on its string form, which means a value that is neither "True" nor "False" (case ignored) still throws, as the comment says. The OnActionTriggered call and its argument order stay as they are. The delegate captures the local, so every reference inside the lambda has to change together with the declaration. Otherwise `CheckBox.Checked` would resolve against the type and fail to compile. Both variables are method-local, so nothing outside these two methods is affected. The build is enough to confirm the change; no behavioural test needs to change.